The stock-on-hand query in the HangZhou services carries single-use locals: one holds the RFC function name and one holds the awaited result. I want it tidied to match the sibling delivery-list call, with the same results for callers on both success and failure.

Today the inventory method stores "ZRFC_CN_CUSTOM_STOCKONHAND" in a local `rfcname` that is used once. It then awaits the pending call into `res`, and only after that matches it into `RfcResult<List<HzInventory>>.Ok` with `EX_T_STOCKONHAND`, or `Exception(left)`. Neither local adds meaning. The delivery-list service is getting the same cleanup with "BAPI_DELIVERY_GETLIST", so I am passing the literal straight to `CallFunction` and returning the awaited match directly.

Returning `await result.Match(...)` relies on member access binding before `await`. So `Match` runs on the pending result itself, not on the awaited value. I still need to check that a `Match` overload exists for that type, and that it yields the same `RfcResult` as matching after the await. The await stays inside the method, so the `using var context` is still disposed only after the call and its mapping finish. A test should pin down that a successful call returns Ok with the stock rows and a failed call returns Exception.